Layer fill topology has no way to be rotated about a pivot point. When a fill pattern has to follow a rotation, the polygon nesting would have to be worked out again from scratch. That is wasted work, because rotation never changes which polygons contain which. Rotating an existing topology should give rotated points and correct bounds, and keep the area and nesting as they are.

Each LayerFillPolygon holds Points, Bounds, AbsoluteArea, ParentIndex, RootIndex and Depth, and the topology builder above computes all of them. Rotation is a rigid transform, so area and containment stay invariant. Only the coordinates and the axis-aligned bounds move. I will add a private static helper that maps each polygon's points through RotatePointAround with the given pivot and angle. It measures Bounds again with GetPointsBounds and copies AbsoluteArea, ParentIndex, RootIndex and Depth straight across. Running the full topology build again would also work, but it pays for the containment tests a second time and could reorder indices.

The output list keeps the input order, so the parent and root indices still point at the right entries. Bounds cannot simply be rotated, because a rotated box is not axis-aligned. That is why they are measured again from the points. An empty topology gives an empty list. A test should rotate a nested pair and check that area, depth and parent index come through unchanged. It should also check that the bounds match what GetPointsBounds returns for the rotated points. Callers still need to be wired up to use this helper, and that needs a look.